The COM interop types we declare by hand in source (the Lime interfaces, enums and delegates, Extensibility's IDTExtensibility2 and ext_ConnectMode, and the Nordalix.Logger factory and logger interfaces) are all marked as type-equivalent embedded interop types. They are not embedded copies of a primary interop assembly. They are our own public types, and other code is expected to compile against them. We want them to behave as ordinary types owned by this assembly, keeping the same COM GUIDs and signatures, so consumers can use them across assembly boundaries without type-equivalence side effects.

Right now every hand-written ComImport interface carries a bare TypeIdentifier, for example Application, INotifications, Notifications, Notification, MenuItem, IStatsProvider, IApplication, IDTExtensibility2, ILoggerFactory, LoggerFactory and ILogger. The non-ComImport pieces carry the two-argument form with a scope GUID and a full name. These include the *_Event interfaces, the enums (MsgBoxTypeEnum, QuitEnum, NotificationIconEnum, ext_ConnectMode) and the event handler delegates. That attribute is what the compiler emits when it embeds interop types from a PIA. It tells the runtime that the type is a local, equivalent copy of some canonical definition. Here we are the definition and we expose these types publicly. Marking them that way probably makes the runtime and the compiler treat them as embedded interop types, which is the wrong semantic for types other assemblies are meant to reference directly.

One alternative would be to stop hand-declaring these types and reference real interop assemblies with embedding turned on. That would change our public surface and add a dependency we don't control. The smaller fix is to drop the TypeIdentifier attributes and keep everything that describes the COM contract: ComImport, the Guid values, ComVisible(false) on the event interfaces, and the MarshalAs annotations. The interfaces, enums and delegates keep their names, members and GUIDs. Only their equivalence identity changes.

The _Event interfaces and the delegates are the subtle part. They had only the scoped identifier and no Guid, so after removal they are plain managed types. I still need to check how event subscription on Application, Notifications and MenuItem is wired, to confirm nothing relied on equivalence to resolve them. Other files in the project may also carry TypeIdentifier and need the same treatment. A test should use reflection to assert that no type in the Lime, Extensibility or Nordalix.Logger namespaces has TypeIdentifierAttribute. It should also check that the Guid values on the ComImport interfaces are unchanged.